The battle squad UI leaks and drops things across battles. After it is torn down or destroyed, it still reacts to both players' effect, ability and turn events, and to modifier changes. Re-initialising it leaves an extra rank badge in the scene. Icon show/hide requests that arrive while an icon batch is animating are lost, so icons can go stale. With several shots active, only one shot object gets destroyed and the rest pile up. I want teardown to fully detach the UI, re-setup to reuse cleanly, every queued icon request applied, and every deactivated shot cleaned up.

Right now setup subscribes to a lot of events. It picks the player from isLocalPlayer and hooks the negative and positive effect add, cancel and remove events. It hooks BeforeActivateAbility on both Game.Instance.Player and Game.Instance.Enemy, plus Game.Instance.OnTurnStart and Actions.OnCombination. Probably it also hooks OnBlockChange on each squad hero's instant-ability mechanics and OnChange on the modifiers it keeps in allModifiers. The cleanup routine clears the icon collections and allModifiers, stops coroutines and detaches only Actions.OnCombination. Everything else stays attached, so a torn-down or destroyed component keeps receiving callbacks from live game objects. OnDestroy removes the BattleController.OnBattleStart handler but never runs the cleanup at all.

To unsubscribe I need the exact objects I subscribed to. Asking Game.Instance again at teardown could return different players, or none. So I'll remember the effects player and the two ability players in fields at setup time, and detach from those. That includes walking the stored player's Squad and removing HeroesSquadUI_OnBlockChange from any OnActivateInstantAbilityMechanics. That walk assumes AbilityActive is set for each hero, and I should check that the subscribe side makes the same assumption. OnTurnStart goes through Game.Instance, so I guard it against a null instance during scene teardown. Modifier OnChange handlers get removed by iterating allModifiers.Keys before the dictionary is cleared. I'll null the fields after detaching. That keeps the cleanup safe to run twice, which matters because OnDestroy will now call it too, on top of wherever it already runs.

The icon coroutine uses foreach over updateForIcons, yields WaitForSeconds(0.2f) between icons, and clears the collection at the end. The comment admits that requests added during those waits are thrown away. Worse, updateForIcons looks like a dictionary, so adding to it mid-enumeration probably makes the next MoveNext throw and kills the coroutine. My fix is to take one entry at a time and remove it before acting on it, looping while the collection is non-empty. Late arrivals then get processed in the same run, and the trailing Clear goes away. Snapshotting the whole set once and clearing it would be simpler, but it would still miss anything added during the waits. I'll copy to a list just to grab the first entry. That is quadratic in principle, but the set of icon effect types is small. One side effect is worth noting: if a key is overwritten while it is still pending, the newest state wins, which is what I want.

The rank badge is instantiated fresh on every setup and never destroyed, so repeated setups stack badges under rankRoot. I'll destroy the existing rank object before creating the new one.

In the shot handler, each deactivation decrements count, but only the call that drops it below 1 destroys its shot's gameObject. The shots that deactivated earlier are never destroyed. Each handler owns exactly one ability object, so it should always destroy that object. I'll keep the count decrement, since something else may read it, though I should look at whether anything actually does.

Tests should cover several things. After destroying the component, raising the effect, ability and turn events, or changing a tracked modifier, must not invoke its handlers. Calling cleanup twice must not fail. An icon request queued during the inter-icon wait must end up shown or hidden, with no exception. Running setup twice must leave exactly one rank instance. Deactivating N shots must destroy all N shot objects.